The inward letter report shows the wrong recipients in two cases. When a To, CC, staff or CC-staff code field holds more than two comma-separated codes, only the first two names appear. A letter sent to three departments therefore looks as if it reached two. For forwarded student letters that are awaiting approval, the query leaves out the individual and CC-individual staff codes, so those recipients cannot be shown. The report should list every department and staff member a letter went to, in all of its views. Readers use it to confirm who received each letter.

Right now, each of the four code fields gets the same treatment in the report loop: ToDeptCode, ToCCDeptCode, individual_code and ccindividual_code. The value is split on commas. A single entry goes through getdepartment or getstaffname. Otherwise the code resolves splitpos[0] and splitpos[1], joins the two names with a comma and drops everything after them. The comment above that block even says that "a,b,c" loses the third code. Letters can go to more than two departments or people, so this cap is simply a bug and not a choice anyone depends on.

The second problem is in the student branch that lists forwarded letters. It inner-joins letterForwardDetails and filters on isnull(t.ReqAppStatus,0)=1 and the forwarding person. Its select list includes FromName and the approval-stage columns but not individual_code or ccindividual_code. The comment before it says so. The shared display code reads those columns for every row. For rows from this query it probably ends up with nothing to resolve, or fails on the missing column. I'll add both columns to the select list. I'll keep the existing order around TapalInwardTime and TapalInwardDate, because the rest of the code reads these columns by name. The similar forwarded-letter queries for staff and letter types also lack individual_code, so they get the same addition.

For the names, I could extend the manual approach with splitpos[2] and so on. That just moves the limit to a new number. Instead I'll add two small helpers, getdepartmentnames and getstaffnames. Each takes the split array, resolves every entry with the existing single-code lookup and joins the results with commas. All four else-branches then become one call each. The same two-entry pattern appears in other parts of the report, such as the staffsplit block that builds staff1. Those should call the same helpers so that every view agrees. I'll grep for any remaining pairs of getdepartment or getstaffname calls on indexes 0 and 1. The deptname1/deptname2-style locals may become unused afterwards, and I'll clean them up where nothing else reads them.

I'll keep the single-entry branch as it is, so one code still gives exactly the same output as today. The multi-entry case needs some thought. Stored values may end with a trailing comma. The staff-code filter in the student query matches a pattern with a trailing comma, which suggests that format exists. Splitting "a," gives an empty final element. The old code would have passed that to the lookup. The helpers should probably skip empty or whitespace-only entries, so that the output has no dangling separators or blank names. They should also trim stray spaces around codes before the lookup. If a code doesn't resolve, the result should match what the single lookup returns today, so the behaviour stays consistent.

The joined string keeps the old separator: a comma with no space. Existing exports and screen layouts that expected "name1,name2" will now just get longer strings in the same form. Wide lists may wrap in the grid, and that is acceptable.

Tests should cover several cases. One department code gives one name, unchanged. Two codes give the same output as before. Three or more codes give every name, in stored order. A trailing comma adds no empty entry. For the query fix, a student letter with ReqAppStatus 1 that is forwarded to the current staff member should show its individual and CC-individual staff names. The same letter type in the non-forwarded view should still show its names as before.